The level-select screen's code is hard to read because its local names are misleading. The six level image and text views are all named as if they belong to "package one", although the screen works from the currently selected package. The count shown in the "need more titles to unlock" message is called a number of levels when it is really a number of titles. Please give these locals names that say what they hold. Nothing the player sees should change: the same views, the same counts and the same messages. This is part of a wider naming cleanup across the app.

The activity looks up its level views in two places. Each time it calls FindViewById for Resource.Id.ImageLevelSelect1 through ImageLevelSelect6, stores the results in locals named packageOneLevelSelect1 through packageOneLevelSelect6, and packs them into a levelImages array. The second place also fetches Level1Text through Level6Text into packageOneLevelSelectText1 through 6 and packs them into a levelText array. Later, in the branch that runs only while a level's Needed exceeds the completed count, it subtracts LevelHandler.GetTotalCompletedTitles(LevelHandler.SelectedPackage) from LevelHandler.Levels[level].Needed, stores the result in levelsNeeded, and formats it into Resource.String.NeedMoreTitlesToUnlock.

The trouble is that these names say something the code does not do. The lookups do not depend on any package. They take whichever layout is loaded, and the completed count comes from SelectedPackage, so "packageOne" probably just misleads whoever reads it next. The subtraction gives a number of titles, not levels, and the comment above it already reads it that way: with Needed 20 and 14 done, it shows 6. The resource name NeedMoreTitlesToUnlock agrees. So I plan to call the image views levelImage1 to levelImage6, the text views levelText1 to levelText6, and the difference titlesNeeded.

The code also suggests a bigger cleanup. The six-fold lookup appears twice, and it could become a loop over an array of ids or a small helper shared by both methods. I am leaving that out on purpose. A rename-only change is easy to review and cannot change behaviour. Pulling the lookups into a helper would touch the null-entry assumption that the nearby comment describes, and that deserves its own change. The same goes for the resource ids: they are still named ImageLevelSelectN and LevelNText, and renaming them would spread into the layouts.

I have to watch for name collisions. The new levelText1 to levelText6 sit next to an array already called levelText, and levelImage1 to levelImage6 sit next to levelImages. These are distinct identifiers in C#, so the compiler is fine with them. Each group of locals lives in its own method, so declaring the image locals twice is no more of a problem than it is now. The numbering stays aligned: levelImage1 comes from ImageLevelSelect1 and levelText1 from Level1Text, and the array order is unchanged. So the loop over NumLevels still pairs index i with the same views. The subtraction, the format call and the resource string stay exactly as they are. Only the name of the int changes.

Nothing outside this file needs to follow, since every renamed symbol is a method-local variable. The wider cleanup makes similar fixes elsewhere. In the keyboard handlers the lambda parameters e2 and e3 become e, and the delete key gets a meaningful name. Asset streams stop being called string1, string2 and strem. A private field becomes initialCoins, and the region label "Allways" is corrected to "Always". Those changes are independent of this one.

There is no new logic to test, so the check is that the project builds and the screen behaves as before. All six level images and captions should still appear in the same order. A locked level should still show the remaining title count, for example 6 when 20 are needed and 14 are done. If there is a UI or snapshot test for level select, it should pass without any change to its expectations. That is the real proof that this is only a rename.